When the start runner drives the first scene, it hides anything Unity logs at the plain Log level. It also never says when the game asks to quit. A version-expiry dialog or a forced quit during startup is therefore invisible or gets misreported. Wanted: the runner prints every log message, whatever its level, and says plainly when the game quit instead of reporting a scene or message state.

Right now the logMessageReceived handler drops messages whose type is LogType.Log. It prints only warnings, errors, asserts and exceptions, and adds the stack trace for exceptions. Things like the native dialog line, which the Sauron tests are to watch for by its "native dialog" prefix, never reach the console. The frame loop already stops on Engine.QuitRequested. But the report afterwards only checks firstScene and then MessageQueue.ActiveQueue, so a quit falls through to whatever those branches say. Splash setup is to build Sauron in a way the tests will share, with the push registration ID and analytics turned on. A startup run can reach the expired-config path and quit, and the runner should make that visible.

I'll remove the type filter and keep the same formatting, so every level prints with its lowercase prefix. The quit check goes first in the report chain, because a quit can happen before or alongside a scene load, and a quit is the more telling outcome. The header comment needs updating to match. A check should confirm that a critical expired config run prints the dialog line and "the game quit", and that a normal run still prints "went to".